Inside the FlexCel.XlsAdapter namespace, the bare name Authorize is probably ambiguous or points at the wrong type. Every use in the formula token code should refer to the Authorize token class in FlexCel.Core, so the adapter builds and handles JobsToDelete tokens correctly.

In this file, the TracedNode.JobsToDelete case builds a new Authorize from the token and two FindMethodInfo lookups at pos + 1 and pos + 3, then advances pos by 6. Further down, after ifmla.ExecuteHandler(), a check `v is Authorize` returns early. Both uses depend on how the short name resolves. It is probably being captured by another Authorize type that is visible from FlexCel.XlsAdapter, which breaks the build or makes the wrong type get used. The `is` check is the riskier of the two: if it bound to an unrelated type, the early return would silently stop firing.

I will spell out FlexCel.Core.Authorize in full. The code already does this for FlexCel.Core.IsTypeFunction and FlexCel.Core.AsyncAction. A using alias or renaming a class would touch more code. The same qualification is needed in the other places that cast to or declare this type: MakeFrozenPen, GenerateTime and its caller, and EscalateDialog.Substitute6. A test should parse a formula containing a JobsToDelete token, round-trip it, and confirm that an evaluation returning this type still takes the early return.